Comments read from Zygo surface files come out wrong: for an even-length comment field the final UTF-16 character is cut in half, which probably leaves a stray replacement character in the text. The comment should decode to exactly the characters stored, with nothing lost or added.

The comment reader seeks to the field, reads `length` bytes and decodes them with `Encoding.Unicode.GetString(chars, 0, length - 1)`. Dropping one byte is only right when the length is odd. For an even length such as 82, it passes 81 bytes, so the last UTF-16 unit is split. The decoder probably turns that half character into a replacement character. `Trim(trimChars)` then likely leaves it in place, unless that character is among the trim characters. A zero length would also pass a count of −1 and throw.

Decoding `length - length % 2` bytes always gives whole characters. It keeps every byte for even lengths and drops only the dangling byte for odd ones, and zero now yields an empty string. I update the comment's example to match (81 → 80 bytes → 40 chars). The trimming and the skipping of empty fields stay the same.

The Zygo load test should write "scan 1" into the comment field and leave the part fields empty, then assert that `d.Comment` equals exactly "scan 1\n".